Several test suites need an offline match in which only the player acts. Today each builds that setup itself: the rule tests keep a private helper, and the pickup test in the match tests strips the bots inline. The setup should be shared once so the suites stay consistent.

RuleTests has a private Offline(hero) helper. It calls Play.Fresh, stores the hero in PlayerPrefs, clicks the offline button on menuManager and waits one second. It then destroys every object that carries an ai component, waits 0.1 and returns Play.Player(). MatchTests' pickup test does something close to this inline: it uses its own Start(true) and then the same bot-destroying loop. The two copies can drift apart. The pickup test's version also skips the short wait after the bots are destroyed, and Object.Destroy probably needs that frame to take effect.

I'll move the helper into the shared Play class as a public OfflineAlone with the same default hero of 0, next to Player(). Then both suites call it. RuleTests loses its private copy, and the pickup test replaces Start(true) plus the loop. Whether Start(true) did anything the pickup test relied on beyond the offline click still needs a look. The tests themselves already pin the behaviour, above all the pickup test, which must still see both kinds of item appear.